In the HCP1 import window, when "generate project" is on and generation fails, the status should say "Generating the project failed." Today it says "Import failed." whenever a project path is already filled in, for example one restored from an earlier run, or when an earlier import result exists. The wrong step gets blamed, which misleads users.

The catch block currently picks "Generating the project failed." only when GenerateProject is on, ImportResult is null, and ProjectPath is empty. The last two conditions guess whether generation was the step that threw by looking at state. That state can be left over from before this run. The window restores ProjectPath when it reopens, and an import result from an earlier run can still be present. In either case a generation error gets reported as an import failure. What I need is a fact about this run, not a guess from leftover state.

So I'll keep a local flag in the run method. It starts false and is set right after the awaited Hcp1ProjectGenerator.Generate call returns. The status check then becomes GenerateProject and not yet generated. Cancellation during generation also ends up in this catch, since the token is passed to Task.Run and to Generate. It will now read as generation failing, which is accurate about where the run stopped. Any failure after generation, including in the import, stays "Import failed." The comment needs rewriting to match. The test should reopen the window so a project path is restored, turn on generation with inputs that make it fail, click Run, and assert the status is exactly "Generating the project failed."